The test helper that presses Stampa leaves its dialog-watching object alive whenever the click throws, so one failing test can leave it running and disturb the tests that follow. It should always be released, whether the click succeeds or fails. The PostScript header for the generated test document should also be easier to read.

Right now the Stampa helper creates a Finestre, which probably watches for and answers the demo prompt, shows the form and calls btnStampa.PerformClick. It calls Dispose only after the click returns. If PerformClick throws, Dispose is skipped and the watcher stays alive, so it could answer dialogs in later tests. Wrapping the object in a Using block and returning from inside it disposes it on both paths. A Try/Finally would do the same, but Using is the usual form. The caller still gets back an object that has already been disposed, just as before, so whatever it reads from Finestre afterwards must still be readable after Dispose. That already held, and it is worth a quick check.

In Documento, the header is built by joining strings around Convert.ToChar(10). I'll switch to separate AppendLine calls, which read more clearly. AppendLine writes Environment.NewLine, which is CRLF on Windows rather than a bare LF. Ghostscript should accept either line ending in PostScript, so the output PDF should not change. The existing tests should keep passing, and ideally one should confirm that a throwing click leaves no watcher behind.